In the settings main menu, the loops that build the main and "other" setting entries use a generic local name, `obj`, for each instantiated prefab. That makes the code harder to read and easy to confuse with other objects in the method. The local should have a clear, descriptive name, and behaviour must stay exactly the same.

Today `SettingMainMenu` walks `_Settings` and then `_OtherSettings`. For each entry it instantiates `item._Prefab`, parents the result under `_MainContentTrans` or `_OtherContentTrans`, and resets its local scale to one. It then gets the `SettingItemBase` component, calls `SetData(item)` and sets `_BaseMenu` to `this`. In both loops the instantiated GameObject is a local called `obj`. The name says nothing about what it holds. It probably also sits close to other object references in the method or the class, and that invites mix-ups when reading or editing.

I am renaming the local to `itemObj` in both loops, so it pairs with `item`, the data entry it comes from. I do this as a plain rename rather than a wider restructuring, such as pulling the shared loop body into a helper. That keeps the change mechanical and easy to review. Each loop declares the variable in its own scope, so the two renames cannot clash. The lines after `comp` setup are outside the visible hunks, so I still need to check the rest of each loop body for any later use of `obj` and rename those too. Otherwise the build breaks or silently picks up another symbol. No test should change. Building the menu should still create the same items, under the same parents, at unit scale, with data and the base menu set.